Trace-route monitoring collects no routes today. Replies come back, but the trace result throws them away, so nothing is recorded per round. Each finished round should produce one complete hop-ordered path, ending at the destination, so that users can see the route.

Today Update in BeMonitoredItemTraceRouteResult only branches on the reply status: Success and TtlExpired both fall into empty blocks. The record set never receives anything. The assembly classes, RouteAssembleCache and BeAssembledRoute, are empty stubs. Put returns null, and there is no way to tell which round a reply belongs to, because the result does not carry the TTL it was sent with. The packet sender has to store options.Ttl on the result. Then a round can be keyed as PacketId minus Ttl, since probes in a round are sent with TTL rising alongside the packet ID. Hops fill a per-round map. The lowest-TTL Success caps the path at DestHop, and the path is handed out only once, when every hop from StartHop through DestHop is present.

With that cache in place, Update only forwards each reply to cache.Put and adds any returned path to record. I make record internal so the test can read it. A round that never fills stays in the cache. A test should trace loopback. Over at least two rounds, each path should be a single hop 1 at 127.0.0.1 with a delay under a second. The path count should be at most BeMonitoredCount, which shows that each round yields only one path.